The notification helper cannot tell when the restoration selector button's element is showing mill progress, so other code cannot react to that state. The helper should expose this state, and the icon metadata attached to notification text should be written through a proper key-value view.

Today the helper tracks whether the notification dialog is visible, but it keeps no state about the restoration selector button. That button needs somewhere to record that its element currently shows the mill progress. I am adding a plain public auto-property with get and set. The button owns the state and simply writes it, so it needs no change notification or logic here. The button code still has to set and clear it, and the readers still have to check it. Both are outside this file and need a look. The flag defaults to false, and any path that leaves progress mode should reset it, because nothing in the helper does that.

In the icon branch, exData is declared with var from the chained assignment to text.ExData. Its static type is therefore whatever ExData is declared as, probably object or dynamic, and not the ExpandoObject. Indexing it with string keys then depends on that declared type. Typing the local as IDictionary<string, object> makes the string-key writes of IconResourceKey, FlatIconResourceKey and FlatIconForegroundKey bind statically against the expando. A test should confirm that text.ExData is set and holds these keys with the given values when iconResourceKey is non-null.